When a TransformFinished handler starts a new transform operation, that operation is immediately marked as not started once the previous EndOperation completes. Chained operations begun from the finish callback are silently lost. A handler should be able to start the next operation and have it stay started.

Right now EndOperation resets Mode to None, hides the snap, creates the args and calls NotifyTransformFinished, and only then sets isStarted to false. The deliberate comment there says handlers should still see the operation as started. The side effect is that if a handler calls Start, the new operation sets isStarted, and then control returns here and it gets cleared again. The new operation is left half-alive: Mode may be set, but isStarted is false. Mode is already reset before the handlers run, so resetting isStarted there too makes the two consistent. The SitePlanner EndOperation gets the same reordering for IsStarted, so both viewports behave alike.

The trade-off is that handlers no longer see isStarted as true during TransformFinished. I still need to check whether any handler relies on that. A test should end an operation with a handler that calls Start, then assert that the new operation is still started and that its mode is intact afterwards.